On the dragon emblem main dialog, every tab's red point mirrors whichever usability is currently open. So if the attack tab needs attention, the defend tab lights up too, and vice versa. Each tab's red point should reflect its own usability, so players can see which tab actually needs them.

DragonEmblemMainView.SetData takes one usability. When it refreshes the red points, it loops over tabRedPointList and sets every entry from DragonEmblemManager.Instance.DragonEmblemRedPoint(usability). The comment even says every tab takes the current usability's state. The fix is to query the red-point state per tab with that tab's own usability. The view only knows the current usability, so I'll give it a fixed table of tab usabilities in tab order: attack, defend, gather, attack_monster. That order needs to match how DragonEmblemMainDialog switches tabs, which I still need to check. One edge case: if tabRedPointList ever holds more entries than the table, indexing by the list count would overrun it. The list and the table have to be kept in step, and the class summary should be updated to describe the new behaviour.

In the existing GemsTests scenario, the attack view has a skill bar with a locked slot and a blade in the bag. The test should assert that tab 0's red point is active. It should also assert that tab 1, defend, stays off, because defend has no skill bar. That pins down that the red points are no longer copied from the attack view.